In the tutorial, the skill stick only drives the player's joystick. The super-skill button, its aiming arrow and the "not available in the tutorial" tip never appear. The tutorial's skill stick should behave like the real one: show the arrow while held, refuse the press while the skill is cooling down, and report unavailability on release.

NewSkillArea looks up a SkillJoystick on its own object and subscribes to its down, move and up events to drive the aiming arrow under _SkillAreaParent. SkillJoystick's press code reaches the solo HUD and Player, and neither exists in the tutorial scene. So the tutorial builder leaves both components off the stick entirely. I'm adding a tutorial joystick that hands touches to NewGameMainPanel and exposes the same three event fields and outerCircleRadius. NewSkillArea then has to fetch that type instead, so its Start subscribes to the right component. Only the type changes; the handlers stay as they are. I keep the area script and swap its source rather than duplicate it.

Other code must follow. The builder adds the Knob child, both components, _Player and _SkillAreaParent. The host stick command resolves the stick through IDragHandler and reads the radius from whichever type is there. A test should pin down three things. A press while _IsCD is set shows no tip. After cooldown, a press makes NewPlayerManger/SkillArea exist. Release removes it and shows "新手教程，暂不可用".